When someone renames a visual inspection or an issue in the grid, the confirmation prompt names only what kind of thing is changing, not the old and new names. So the user cannot see what they are agreeing to. The prompt should show the old name and the new name. Clearing a cell's value should also no longer crash the handler.

In the cell-update handler, the confirmation message for band 0 and for the other band is built by formatting sMsg with a localized noun. That noun is "z_visualinspection" or "z_issue", pulled through _ResManager. The prompt therefore reads something like "rename this issue?" and says nothing about the actual names. I want the prompt to carry the before and after values, so I'll format sMsg with e.Cell.Value and e.NewValue in both branches. The resource text itself then has to change to use {0} for the old name and {1} for the new one. I still need to check that string in the resource files, or the second argument is silently dropped. I'll also update the comment that says the text takes the entity noun.

Separately, the early "nothing changed" check calls e.NewValue.ToString() whenever the cell already has a value. If the new value is null, that throws. I'll add a null guard on e.NewValue so a cleared cell falls through to normal processing instead of blowing up. Tests should cover three things: a rename on each band shows both names, an unchanged value still returns early, and a null new value on a populated cell does not throw.